The Helpdesk database migration fails on existing PostgreSQL databases when it converts the text columns RelatedDeviceId on AutomationActions and TicketRelatedDeviceViewCondition_Argument on ViewConditions to integer. Any row whose value is blank or not a plain number aborts the ALTER TABLE, so the whole upgrade stops. The migration needs to complete on real customer data. Values that cannot be read as a device number should end up empty rather than blocking the upgrade.

Right now both ALTER COLUMN statements use a USING clause of trim(column)::integer. PostgreSQL casts every row during the rewrite. An empty string, whitespace, or any non-numeric leftover in these free-text columns raises a cast error and the migration rolls back. A NULL is probably fine, since the cast passes it through. The cause is the blind cast, so I want the USING expression to cast only when the trimmed value is all digits and yield NULL otherwise. A CASE with a regex match, ~ E'^\\d+$', does this inline and keeps both statements in the same shape. In the C# verbatim string the doubled backslash lands in SQL, and inside an E'' string that becomes \d for the regex engine. Anchoring with ^ and $ rejects partial matches such as "12a". One alternative is a separate UPDATE that nulls bad values before the ALTER. That adds statements and still leaves the two steps able to drift apart, so the CASE is cleaner.

Edge cases to keep in mind. Negative numbers or a leading plus sign become NULL, which is acceptable for device ids. A very long digit string still passes the regex and overflows integer, so this remains a risk. The later step that creates referenced devices, and probably a foreign key, now sees NULLs and needs a check that it tolerates them. A test should seed a numeric value with padding, an empty string, a non-numeric string and a NULL, run the migration, and confirm the first becomes the integer and the others become NULL.